The row enums in SynchroStudioCore's support classes carry a second set of names for the same rows. eNodeRow has names like NodeID, XCoord and Icu_Los, eSigningRow has names like Volume and CriticalGap, and eTimingRow has names like ROW_FUTURE_VOLUME. Each is just an alias of an existing row* member, so every row has two names and the windows and lineup tables mix them. That makes the code harder to search and to keep consistent. We want each enum to keep one name per row, the row* form, and all users to refer to rows by that name only. Behaviour must not change.

The node property view builds its grid in SetNodeRows. It loops over PropertyGrid.Rows, assigns each row an eNodeRow, and switches on that value to construct the matching NumberSynchroGridRow, ButtonSynchroGridRow, ComboSynchroGridRow or other row type. Every case label uses the alias names: Undefined, NodeID, ATMSId, on through InColor and Transparent. GetNodeRowByIndex also defaults its out parameter to eNodeRow.Undefined. In the enum, each alias is declared as equal to a row* member, for example Undefined = rowLabel and Delay = RowIntDelay. So the switch is really matching on the row* values under different spellings.

The aliases are being deleted from eNodeRow, eSigningRow and eTimingRow. Once that happens, every reference in this file stops compiling. The fix is a pure rename to the underlying member each alias points at: rowLabel, rowNode, rowATMSControllerID and so on. Some casing is irregular and has to be copied exactly as declared: RowIntDelay, RowICU and RowICULOS start with a capital R, and rowCoordinationmode has a lowercase "m". The less obvious mappings need checking against the alias table before it goes. Vc maps to rowMaxVC, Fdw to rowFlashDontWalk, MandatoryStop to rowNoReactionDelayOnYellow, InColor to rowColor and Description to rowMemo.

I could keep the aliases and mark them obsolete, or add a second set of constants. Either option leaves the duplication we are trying to remove. Each alias has the same underlying value as its target, so substituting the target changes no numeric value. The switch dispatches identically, and the default of rowLabel in GetNodeRowByIndex and in the initial rowType is the same value Undefined had. The comments like "Row 1 Node Id" stay, since they describe the grid rows, not the enum names.

A few edge cases need care. C# rejects duplicate case labels with the same constant value. Every case here maps to a distinct row* target, and the targets were already distinct as aliases, so the switch stays valid. CONTROLLER_NODE_ROW was also an alias, of rowController. Any code that used it, probably the row sets, needs the same substitution; I should grep for it rather than assume. The rowLabel case still does `continue` as the border row.

Other code has to change in step. The signing lineup table in SynchroStudioCore.Synchro.Constants switches from Volume, SignControl and the rest to rowFutureVol, rowSignControl, rowChannel, rowCritGap, rowExitLanes and so on. The timing view's switch on SynConstants.RowLineups moves from the ROW_* names to rowFutureVol, rowTurnType, rowPhase, rowAllowFlashYel and the others. Any remaining users of the removed names anywhere in the solution will surface as compile errors. That makes the build the main check, but I should still search for string-based uses such as Enum.Parse or ToString of these names. Those would change output silently, because an alias and its target share a value and ToString may have returned either name.

A test should pin down that, for each eNodeRow in the node row set, SetNodeRows produces the same row type and FieldName as before, and that the rowLabel entry is skipped. It should also check that GetNodeRowByIndex returns rowLabel for an index below 0 or at or beyond the array length. For the signing lineups, a test comparing the integer values of both lineup rows against the previous sequence would confirm the tables are unchanged.